The approval-decision method in the permit service layer keeps three collections of work-queue rows and their users, and it passes them to sendApprovalNotification. Today they are named list, list2 and list3. Nothing in those names says which holds status changes, which holds new or reassigned approvers, and which holds the changed primary assignment. The comments have to explain it, and it would be easy to pass them in the wrong order. Please give them names that say what each one holds. Behaviour, including which emails are sent and when, must not change.

Inside the transaction scope the method sorts each work-queue row into one of three tuple lists, each pairing a McsWorkQueueAssignDto with an MvUserDto. The user is null when ASSIGN_TO_USER is blank. A row goes into list when it is a new assignment, when its group changes while the status stays the same, or when its user changes within the same group and status. A row goes into list2 whenever its status changes, whatever happened to group or user. A changed primary assignment goes into list3. Once the scope is disposed, all three lists are passed to sendApprovalNotification, together with oDSupplementDto, workQueueDto, commentList, primaryMcsWorkQueueAssignDto and primaryEmailid. The order of that call is list2, list, list3, which differs from the order the lists are declared in. That mismatch is the real hazard: the generic names give no hint that the status list comes first.

The fix is a pure rename. I want names that match the sorting rules: assignedList for new or reassigned approvers, statusChangedList for rows whose status changed, and primaryAssignedList for the primary assignment. I considered a small holder type or named tuple fields. That would spread into sendApprovalNotification's signature, and nothing else in the code needs it. Renaming the locals keeps the change inside this method and makes the mapping at the call site readable.

Every reference has to move together. That covers the three declarations, each Add call in the new-row branch, the group-change branch, the same-group user-change branch, the status-change branch and the primary-assignment block, and the final call. The comments also mention the lists by name. One says at most one of the group and user checks adds a row to list. Another says a row can appear in both list and list2. The one before the notification call describes all three. Each of these should use the new names so the text stays true. The argument order must stay exactly the same: status changes first, then assigned, then primary, then primaryEmailid. I must not reorder it to match the declaration order, because the parameter order of sendApprovalNotification is fixed by its definition, and swapping lists would send the wrong mails.

The edge cases are unchanged, and I should keep it that way. A row whose status and group both change still lands in statusChangedList only, because the group-change check needs the status to stay the same. The group check and the same-group user check still exclude each other, because one needs the groups to differ and the other needs them equal. Rows with a blank user still get a null MvUserDto. The notification still runs only after transactionScope.Complete() and disposal, so a rolled-back decision sends no mail. Since this is a single method edit and the lists are locals, no other file references them. I should still check that nothing else in this class declares variables with the new names in a scope that would clash.

For testing, the compiler catches any missed reference. The behavioural guard is a test around the decision method with a mocked notification sender. It should check that a status-only change arrives in the status-changes argument, that a group change with the same status arrives in the assigned argument, that a status change plus a group change arrives only in the status-changes argument, and that a changed primary assignment arrives in the primary argument. It should also check that an exception before Complete() means the sender is never called. That pins the argument order, which is where a rename like this could quietly go wrong.

Beyond the rename and the comment wording, I am leaving everything as it is: the sorting conditions, the user lookups, the transaction handling and the catch block.